The monitor panels' chart totals can come out wrong when a stats packet arrives while the totals are being reloaded from the database. Both paths update the same per-log counters at once, which can lose or double-count values. Totals should stay consistent whichever path runs first.

In this panel, the packet handler adds each entry of machineStats onto this.yval through AddMachineStats. The reload path first zeroes every slot of this.yval and then refills it from a database query, opening and closing the connection as it goes. These two paths probably run on different threads, one for incoming packets and one for the refresh. Nothing stops them from overlapping. An add that lands in the middle of the reset-and-refill either disappears when the slot is zeroed, or gets counted on top of a total the query already includes. The other monitor panels share the same pattern on their own yval arrays, so they need the same treatment.

My plan is to lock on the yval array in both methods. It is the shared state, and it already exists in every panel, so no new lock object is needed. In the packet path I keep the Invoke of delegateSetNewData outside the lock. Invoke waits for the UI thread, and holding the lock across it could probably deadlock if SetNewData reads yval under the same lock. The reload path holds the lock for the whole query, so packets wait behind a slow database. I accept that for correct totals. A test should run packet adds concurrently with a reload and check that the final sums equal the database totals plus the packets that arrived after the reload.